A skill's sequence cannot wait for something that finishes later, such as the end of the skill, before going on to play an animation and apply damage. Action blocks that complete later report completion through their own triggered event, but the sequence runner never listens to it. The sequence therefore stalls at the wait. It should resume on that event exactly as it does for event blocks.

Right now the binding code subscribes scriptContext_EventTriggered only on EventBlock instances, calling BindEvent on each. The matching unbind loop only removes that handler from the same event blocks. Any other block that exposes an event of type EventTriggeredEventHandler fires into nothing, so a wait-style action block never lets its sequence continue. I could make such blocks derive from EventBlock or give them a shared interface, but that would reshape the block hierarchy for one need. Instead I'll find, by reflection, every public event whose handler type is EventTriggeredEventHandler on the non-event blocks of the sequence. I'll attach the same handler there, so these events are heard the way an event block's are.

Binding respects the existing flags. I attach only when exitStateEventsOnly is false and detach only when stateChangingEventsOnly is false. Unsubscribing with a freshly constructed delegate works because delegate equality compares target and method. I exclude EventBlock explicitly so its handler is not added twice. Other pieces are needed too: the method block must find instance methods and work with parameterless ones, and the call block must resolve its component from the owner. A test should run a skill sequence, check that no damage lands before FinishSkill, and then check the animation index and the resulting health once the skill finishes.